The reply callbacks in ModeReader carry misleading names. DeviceModesReplyDataGetter and ModeAvailableReplyDataGetter sound like they fetch data, when in fact they handle replies to data container reads. The callbacks should be named after the event they respond to, so the two read phases are easier to follow. Behaviour must stay exactly the same.

ModeReader reads modes by taking keys off _keysToRead and calling _commManager.DataContainerRead with a callback for each key. In the first phase the callback is DeviceModesReplyDataGetter. According to its summary, the mode list ends at the first failed reply or at the first mode value not above the aas(2) bound, and then the availability phase starts. That second phase uses ModeAvailableReplyDataGetter. Both methods check message.Result against StringResources.aas(5) and react to a reply. Neither one gets data. The "ReplyDataGetter" suffix hides that they are completion handlers, and it makes the two phases hard to tell apart.

I'll rename them to OnModeRead and OnModeAvailabilityRead. The On prefix names the event that triggers each one and matches the usual .NET handler style. Both methods are private, and their only uses are the method-group arguments passed to DataContainerRead, so renaming each method and its call site is enough. I'll search the project for any other reference, such as reflection or string lookups, before I finish. The bodies, the doc comment and the aas() checks stay as they are. The code should build the same way. Any existing mode-reading tests should pass unchanged, and I don't need a new test.